The RmsPeak monitor parameter registers itself under the wrong parameter key: it uses the peak-amplitude key instead of its own. Lookups by the RmsPeak key therefore miss it, and it can collide with the real peak-amplitude parameter. It should be keyed as RmsPeak.

The RmsPeak constructor passes ParameterKeys.dPeakAmp to the base class. Its name string is "RmsPeak", and it pulls its inputs by their own keys, RmsLevel and RmsSlowLvl. So the key it registers with does not match what it is. Any code that looks the parameter up by key will either miss it or get the wrong parameter if dPeakAmp is also present on the node. The fix is to pass ParameterKeys.RmsPeak to the base. I'm keeping the size, current unit and MonitorInfo group as they are.

This belongs to a wider cleanup of mismatched keys across the model. Other places have the same problem, such as the duplicated VelocityWindowTimerLimit lookup and the monitor filter units, and those are handled alongside. Callers that currently rely on dPeakAmp resolving to RmsPeak still need a look. A test should construct RmsPeak and assert that its ParamKey equals ParameterKeys.RmsPeak and not dPeakAmp.